The map screen has two bugs. When it reuses an existing map fragment instead of creating a new one, for example after the activity is recreated, the "map draw completed" handling never runs. And when a new location fix arrives, the camera moves to the previous fix, so the map always trails one position behind the user. The map should follow each new fix immediately and react to draw completion every time the screen is set up.

In the setup code, `MapDrawCompleted` is only wired to `mapFragment_MapDrawCompleted` inside the branch that creates a new `TouchableMap` and adds it under the "map" tag. When that branch is skipped, probably because a fragment is already attached and is found again, `this.mapFragment` has no handler. I'll subscribe once after the branch so both the new and the reused fragment get it. This assumes `this.mapFragment` is non-null at that point on every path, which still needs a look. I also need to check that this setup runs only once per activity instance, or the handler could be attached twice.

In the location callback, the camera target is built from `ViewModelBag.Latitude`/`Longitude`, but those are only set from the new fix further down. So the camera animates to the old fix, and on the very first fix probably to whatever default the bag holds. Moving the bag update above the camera code would also work, but the later distance display is meant to use the stored last known location, so I'll leave that ordering alone. I'll build the `LatLng` from `location` directly and correct the comments. A test should check that the camera targets the incoming fix, and that the handler fires for a reused fragment.